When importing barcodes from a collector file, codes that match no product are simply lost. Nobody is told which scanned codes were not recognised. Those codes should be listed in the error-barcode dialog, with a reason, and kept out of the sheet's detail grid.

The check-in query now left-joins the scanned codes, so each unknown code comes back as a row of its own. That row has a null fchrItemID and carries the code and an error message in fchrBarCode and fchrErrInfo. Today's loop over `tab` passes every row on to a new grid line through NewARow. A row with no product would therefore become an empty grid line. Worse, as the existing comment warns, an invalid current row stops new rows from being added, so later lines would overwrite the same position. I am handling it in this loop rather than running a separate query, because the server already returns the good lines and the bad ones together in scan order. When the item ID is DBNull, I add the code and the message to m_BarCodeErrInfo and `continue`. That table is probably what ErrLoadinBarCodeForm displays, and this keeps the order of the two values it expects.

The test should scan a box, an item packed in that box, a repeated item and two unknown codes. It should then pin exactly three grid rows with their quantities. It should also check that the error dialog lists both unknown codes, in scan order, each with "条码不存在". Finally, it should check that saving still records all seven scanned lines in SheetBarCode.